The timeout check that compares the current time against the printer's last update time plus its configured OS timeout uses a local variable named `time2`, which says nothing about what it holds. Readers should be able to see at a glance that it is the timeout deadline.

The method reads `SysOSTimeOutUpdate` for the first `CurrentPrinter` whose `SysODriverName` contains the current driver name. It adds that many seconds to `BRATEVEXUtility.infor.LastTimeUpdate` and stores the result in `time2`. It then returns whether `DateTime.Now.Subtract(time2).Milliseconds > 0`. The name `time2` hides that this value is the moment the update is considered timed out. That makes the return expression harder to read, next to a comment that already ties it to `CheckPrinterIsUpdate`.

I'm renaming the local to `timeOutAt`, in its declaration and its one use, and nothing else. The computation, the comparison, the comment and the exception handling stay as they are, so behaviour cannot change. The comparison's use of the `Milliseconds` component is left out of this rename on purpose. Any change to what the check tests belongs in its own change, with its own tests. Since the variable is local, nothing outside the method needs updating. Any existing test of this method should pass unchanged.